The wall class has no way to read or set the material layers that make up a wall, so code that handles layered objects generically cannot treat walls like other layered elements. Walls should expose their material layers through the shared layered-object interface, starting from the left face.

Today McPTWall derives only from McPTBaseWall. It already has a flag for whether its layers run from the other side, but it has no property that holds the layers themselves. Because of that, the wall cannot take part in the IMaterialLayersObject contract that other code probably uses to work with layered elements. I'll have the class implement that interface and add a Materials property. It reads and writes a "Materials" value of type MaterialLayerCollection through NativeGet and NativeSet, the same way the wall's other native-backed values are stored.

The getter should never return null. If nothing is stored yet, it creates an empty MaterialLayerCollection, stores it, and returns it. That way callers can add layers to the result and the change is saved on the wall. The catch is that a plain read now writes to the native object. The setter passes the value straight through, so assigning null stays possible, but the next read replaces it with an empty collection. I still need to check that the interface asks for exactly this property signature. Tests should cover that a fresh wall returns the same non-null collection on repeated reads, and that an assigned collection comes back on the next read.